The file watcher's polling and new-file handling code is hard to read. The variable holding newly detected files is called `less` and is built with a fully qualified LINQ call. A `FileInfo` is created twice for the same path. There is also a throwaway local with a misspelled name (`fialOp`). Clean these up so the code reads plainly, and keep the behaviour exactly as it is.

In the polling branch, when the file count changes, the code builds a list from `System.Linq.Enumerable.Except(newContent, actualContent)` and calls it `less`. That list actually holds the files that are new since the last scan, so the name says the opposite of what it holds. I'll rename it to `addedFiles` and use the extension-method form `newContent.Except(actualContent)`. The extension form is equivalent, and because the `.ToList()` call already depends on LINQ extensions, the namespace is probably imported already. The loop that raises `OnItemChanged` stays the same. The comment's caveat, that a delete and an add cancel out, still holds, and I'm not trying to fix it here.

In the new-file handler, `info` is already a `FileInfo` for `fullPath`, so `new FileInfo(fullPath).FullName` can just be `info.FullName`. The `DateTime.Parse(info.CreationTime.ToString())` round-trip is left alone on purpose, because changing it would change the stored timestamps. The misspelled `fialOp` local goes away, and the `FsOperation` is enqueued directly. This is purely a rename and inline, so no test should see any difference. An existing watcher test that creates a file should still get one enqueued operation with the same path and NewFile.